The page setup dialog, like the other dialogs, refers to its dialog results through the partial `Windows.Forms` qualifier. That can fail to resolve, or resolve to the wrong thing, when another `Windows` namespace is in scope. The OK and Cancel results should resolve reliably everywhere.

Today `frmPageSetup` sets `Me.DialogResult` to `Windows.Forms.DialogResult.OK` on the success path, before `Close` inside the Try, and to `Windows.Forms.DialogResult.Cancel` in `btnCancel_Click`. That partial name only works while `Windows` binds to `System.Windows` through imports. If a `Windows` namespace from a reference or the project's own namespaces comes into scope, the name probably becomes ambiguous or binds elsewhere, and the build breaks or behaves oddly. Writing the full `System.Windows.Forms` path removes that dependency on import order. Touching global imports or adding aliases would be more fragile.

Other forms use the same partial form for `ShowDialog` comparisons and `MouseButtons`, including `frmImportWiz`, `frmExportWiz` and `frmMain`. They need the same full qualification so the project is consistent. Behaviour must not change. A test should pin down that OK returns `DialogResult.OK` with `IsScoreCardModified` set and the lock still released in the Finally, and that Cancel returns `DialogResult.Cancel`.